The gun, bullet, gear and armour selection code compares and assigns gear states as bare numbers: 1, 2 and 3. A reader has to know that these mean the first, second and third tier of a setting. The same literals repeat in the loadout parsing and in every selection script, so the meaning is easy to get wrong and hard to search for. I want these comparisons and assignments to use named tier values shared by all gear settings, with no change to which model or accessory gets shown.

Right now setGunModels checks GameDataScript.gunSetting.getState() against 1, 2 and 3 and calls setGun1, setGun2 or setGun3 when that model is not already active. Any other state changes nothing. setGun1_Accessory does the same with gun1bulletSetting. State 1 with the setting on shows only the suppressor. State 2 with it on shows the laser and the suppressor. State 3, or the setting off, clears both. The armour and gear scripts and the loadout parsing in GameDataScript use the same bare literals. So the numbers are a shared vocabulary that nothing in the code names.

I'll use named constants on GearSetting, GEAR1 to GEAR3, and not an enum. getState and setState work in integers, and an enum would mean changing their signatures and casting at every call. To keep behaviour the same, the constants have to hold exactly 1, 2 and 3. That is the one thing I must confirm when I define them. Otherwise the "states other than 1 to 3 change nothing" contract, and the lowest-wins order in the item list parsing, would quietly shift. The conditions themselves stay exactly as they are. That includes the `||` in the third accessory branch, so state 3 or the setting being off still clears the accessories.

Every place that compares or sets these states should move to the constants together: GunSelectionScript, ArmorSelectionScript, SGearSelectionScript and the setState calls in GameDataScript. That way no literal is left behind. Other scripts that read gunSetting or the bullet settings may still use raw numbers, and I should search for those. A test should pin down that GEAR1 to GEAR3 equal 1 to 3. It should also check that parsing an item list with buttons_Gun1 and buttons_Gun3 still gives weaponIndex 1 and gun state GEAR1.